The encoder list on this panel compares against EncoderType.Angle, which no longer matches the shared EncoderType enumeration, so the panel does not build. Angular encoders should still be grouped, iconed and labelled "угловой", and everything else "линейный".

Right now the panel builds each ListViewItem by checking encoder.EncoderType == EncoderType.Angle in two places. The first check picks the group and the image: image 1 in AngularEncoders, or image 0 in LinearEncoders. The second check writes the "Тип преобразователя" subitem. The enum now uses Angular (and Linear), as the configuration dialog shows, so Angle is a stale member name. The other list panel and the Lir940P LED window need the same fix, and they are updated together with this one.

The smallest correct fix is to rename both comparisons to EncoderType.Angular. The linear branch stays the catch-all, so any non-angular type is still shown as linear. Mapping more types explicitly would change behaviour, so I am not doing that. The comment still says "Angle" and could use a look. A test should check that an Angular encoder lands in AngularEncoders with image 1 and the "угловой" label, and that a Linear encoder gets image 0 and "линейный".